The ring controllers and the best-match setup writer hold throwaway local variables that only copy a field or array element before it is used once. This clutters the code. The wanted result is the same behaviour, written directly and readably.

In BM_RingObjectController.UpdateRing, innerCircleColor is copied into a local `color`. That local is used to index colorArray and to set outerRingColor. Only afterwards is innerCircleColor reset to 0. The removal path does the same kind of thing: it copies xCoord and yCoord into `x` and `y` just to clear ringsOnBoard2D. Neither copy protects against anything. When each copy is read, the field still holds the same value, so reading the fields directly changes nothing. The one ordering point to keep is that innerCircleColor must be read before it is set to 0, and it still is.

RingObjectController has the same pattern with tmpID and x/y. GameManager.WriteBestMatchSetup copies array elements through colorIndexTemp and colorIndexTemp2, so I am tidying those alongside it. No behaviour changes. Tests should confirm that the outer ring still takes the old inner color, that the inner circle resets to index 0, and that the right grid cell is cleared.